The generated SettingsPane projection has no way to reach its activation factory's statics interface, ISettingsPaneStatics. Because of that, static members like GetForCurrentView have nothing to call through. The type should lazily obtain and cache the ISettingsPaneStatics factory so those members work like the other ApplicationSettings projections.

SettingsPane already overrides HasUnwrappableNativeObjectReference and IsOverridableInterface. Nothing in it, though, resolves the "Windows.UI.ApplicationSettings.SettingsPane" activation factory against IID_Windows_UI_ApplicationSettings_ISettingsPaneStatics. Static calls probably reference _objRef_Windows_UI_ApplicationSettings_ISettingsPaneStatics, so I need a private static property by that name. The sibling projections get a matching property in the same pass: WebAccountCommand, WebAccountProviderCommand and SettingsCommand each add one for their factory interface. So I'll follow that shape: WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID, memoized through ??=.

SettingsCommand stores its cache in the `field` keyword. The WebAccount types assign to a named backing field instead, and I'll do the same here with _settingsPaneStaticsReference. I still need to check that this field is declared somewhere in the class with a nullable WindowsRuntimeObjectReference type, or the property won't compile. ??= isn't synchronized, so concurrent first calls may each resolve the factory, and one result wins. That is probably harmless. A test should call a SettingsPane static member, such as GetForCurrentView, and confirm it goes through the cached factory without failing.